When the working-mode or recording-interval combo boxes have their item lists replaced, the selection-changed handlers can see a null SelectedValue. That crashes the working-mode check and passes zero into the reporting-interval rebuild, which divides by it. These moments should pass quietly.

Right now cbbWorkingMode_SelectionChanged calls SelectedValue.ToString() directly. That throws a null reference exception whenever the value is null, which probably happens while the item list is being swapped. cbbRecordingInterval_SelectionChanged passes SelectedValue through Convert.ToInt32, which turns null into 0, and then hands that 0 to SetReportingInterval, which divides by it. Other windows with the same handlers have the same two faults and need the same fix.

For working mode I'll use the null-conditional operator. A null value then compares unequal to "Turn off", so ccbFlight stays enabled, and the flight number fields are still left alone. For the interval I'll skip the rebuild whenever the converted value is not greater than zero. I prefer that to a null check because it also covers a real zero. Tests should raise both events with a null SelectedValue and confirm there is no exception, that ccbFlight remains enabled, and that the reporting list is left unchanged.